The pointcut/join-point matching code in Briraria.AST is hard to read because of cryptic, abbreviated local and field names such as cpdec, atrs, cmm, i and j. It also carries an untyped parent walk that stores a CodeObject in a plain object and casts it back on every step. Maintainers want these names and types to say what they hold, so the matching logic can be followed and changed safely. Behaviour must stay exactly the same.

In CodeMethodPattern the parameter collection is held in a private field called cpdec, which also backs the public Params property. The constructor takes atrs and cpdec as arguments. Match casts jp.Location into a local named cmm, and the comment there notes the cast throws if Location is not a CodeMemberMethod. FullName declares parent as object and casts it to CodeObject each time it climbs. None of this is wrong, but the names say nothing. I'll rename the field and constructor argument to parameters, atrs to attributes, and cmm to method. Then I'll type parent as CodeObject, which removes the cast. That works because member.Parent and CodeObject.Parent are already typed CodeObject, since CheckReference assigns Parent to a CodeObject without a cast. The is-checks for CodeNamespace and the others still work on a CodeObject. Elsewhere I'll apply the same idea to CheckReference, renaming i to ancestor and j to member.

The public surface stays put: Params keeps its name, and memberattributes and ReturnType are untouched. Callers only see the constructor's argument names, which matters just if something passes them by name. That still needs a quick search. The field rename does clash with the constructor argument, but this.parameters = parameters handles that, just as this.cpdec did. No new test is needed. The existing matching tests should pass unchanged, especially FullName for nested namespace and type members, and Match failing on a non-method location.